The delay-calculation and simulation code still uses short, meaningless member names: `eac` on the customized diff, `dxg`/`dxf`/`dxh`/`dxi` on simulation events, `dyi`/`dyj` on simulation parameters, and similarly cryptic names for recovery details and helper methods. Anyone reading the report or replay code has to guess what each one means, and the doc comment on the diff record uses the same opaque name. I want these members to carry descriptive names that say what they hold, with no change in behaviour, so the code can be maintained and reviewed.

In this file, each period's customized diff is built from a pair of snapshots. The code collects the activities that exist in the after snapshot with an actual finish and no actual start. It excludes any that already had an actual start in the before snapshot. That set goes into `CustomizedDiff` under the name `eac`, and the local variable is also called `eac`, which says nothing about what it holds. Further down, replaying a simulation to a given event passes the event's `dxg` as the point to stop at when `ptr.eventIdx` is non-negative. Other code uses `dxg` for event finish times on the impact chart, so it is the event's finish.

I am giving these members names that describe their content rather than adding comments. The record field becomes `finishedWithoutStart`, which matches what its doc comment already explains. The event members become `start`, `finish`, `targetFinishChange` and `detail`. The parameters become `target` and `nearCriticalMinutes`. The helpers become names like `applyActualsAndRecordRecovery` and `updateMaxProjectFinish`. In this file I rename the local and the constructor argument together so the two stay consistent. The filtering conditions and the replay callback logic stay exactly as they are.

Because this is a pure rename, every place that constructs or reads these members has to change together: the record declaration and its comment, the report code, the recovery-details comparison and the simulation step. Positional record construction means argument order must not shift. The compiler will catch missed references. A test should confirm that the finished-without-start set and the replayed schedule at a given event are unchanged for an existing dataset.